Two kinds of live event do not pay out what their design promises. In a co-op event, a club member's event points earn nothing until the event ends: the running challenge's rewards are never paid when the player's part reaches the goal. In a crafting event, finishing a phase's quest moves on to the next phase but never pays that phase's rewards. Players do the work and get nothing for it. Both should pay once, at the right moment, and the game-world tests should prove it from a real harvest and a real mill craft.

Today the co-op manager only pays the mega reward when the event ends. It has no idea which challenge is running and no record of what the player has given to it. The crafting manager's AdvancePhases increments PhaseIndex as soon as a phase's quest is Complete, saves, and starts the next quest if its gate allows. Nothing in that path touches the phase's rewardsLootTableId. So neither problem is a wiring fault somewhere else. Both are gaps inside the two managers, and the fix belongs there.

For co-op I want a CurrentChallenge that is the first challenge whose start has arrived and whose duration has not yet run out. A missing start falls back to the event's start. A missing duration runs to the event's end. A player's Contribution is the count of the event's point item, capped by maxContribution when that is positive. GrantChallengeRewardIfReached pays the challenge's loot table once the contribution reaches baseGoal. A set of rewarded challenge ids makes sure each challenge pays only once. The mega reward already rolls and grants a loot table, so I'll pull that loop into a shared Grant helper rather than copy it. For crafting, the natural place to pay is the branch that increments PhaseIndex. I only pay when the quest really exists and is complete. A phase skipped because it has no quest pays nothing, and an empty loot table id pays nothing. I considered paying from a quest-completion callback instead. Keeping it in AdvancePhases means rewards and phase progress can't fall out of step.

Some edge cases matter. With no challenges, or no running one, nothing pays. Points past the cap don't count. Reaching the goal again after a reward doesn't pay again. Between challenges, CurrentChallenge is null, so late points land nowhere, which I think is the intended reading. Where GrantChallengeRewardIfReached is called from, as points change, still needs a look in the rest of the manager and the event flow.

Now the tests. JoinClub closes all dialogs and returns right away. The new co-op test checks IsEventActiveForMe immediately after joining, so I'll let a few frames run after closing the dialogs to let the club state settle. The co-op test buys a plot and waits for CoopEvent_1 to be active for all but not for the player. It then joins a club and checks the event is now the player's. After a harvest it waits for coop_points to reach 5 and for coins to reach at least 30 more. I use "at least" because other systems may also pay coins during those seconds. The crafting test waits for craft_phase_1_quest to start and places a feed mill. It gives one wheat, drags the chicken_feed recipe onto the mill, waits for the Done state and collects. Then it asserts PhaseIndex becomes 1 and coins rise by at least 25. Finally it runs ten more seconds and checks craft_phase_2_quest has still not started, which pins down that the gate holds.

The event board test counts an exact coins delta of 15 for its first milestone. With co-op and crafting rewards now paying coins, an exact coin count is probably fragile. So that milestone's reward in the test data is to be 2 berries, and the test will assert berries reach 2 and that the reward id is berries.

What the tests must pin down is timing: rewards arrive after the harvest or after collecting the craft, and they do not come early. The crafting case must also show that phase two stays blocked behind its gate.